When a battle result has the rare fairy-lamp treasure flag set but no reward in the list is marked rare, the treasure exp reward item ends up with no glitter effect. It should always show the fairy-lamp glitter, matching its treasure, even when no rare item is found.

In the rare-treasure branch of the result screen, `glitter` only gets a value after the code finds the first reward with `rareTreasureFlag` set, using `FindIndex`. The exp item under `m_RootTreasureReward` then calls `SetGlitter(Instantiate(glitter))`, and the comment there admits `glitter` may still be null if no rare reward exists. In that case the exp item has no glitter, or `Instantiate` may fail on a null reference.

I will set `glitter` to `m_FairyLanthanumRewardGlitter` as soon as the fairy-lamp branch starts. The code between the lookup and the exp item is not in view, so I still need to check whether it reassigns `glitter` when a rare reward is found. I prefer setting the value up front over guarding the exp call against null, because the treasure kind alone decides the glitter, and an early value keeps the exp item consistent either way. I will also correct the comment. A test should cover `rareTreasureFlag` set with no rare-flagged reward and check that the exp item gets the fairy-lamp glitter.